The generated exemption filter entity in the DRASALOR namespace types its relationship properties as if every related entity lived in DRASALOR. They don't. The business unit, sync error and exemption classes live in DG.XrmContext, the team in DG.Tsis.XrmContext, and the legislation class in DG.Normetia.Class.Plugins. As things stand, the navigation properties point at types that don't match the real classes, so code using them can't build or use the right entity. Each relationship property on ts_exemptionfilter should be typed as the class where that related entity is actually defined. The schema names and lookup attributes should stay as they are.

Every navigation property on this class assumes its related type sits in the class's own namespace. That covers business_unit_ts_exemptionfilter, team_ts_exemptionfilter, the ts_exemptionfilter_SyncErrors collection, the legislation link and the exemption link. So they are typed DRASALOR.BusinessUnit, DRASALOR.Team and so on. The real classes are spread over several namespaces. BusinessUnit, SyncError and ts_exemption are in DG.XrmContext, Team is in DG.Tsis.XrmContext, and qm_rclegislation is in DG.Normetia.Class.Plugins. The same mismatch shows up in sibling entity files, such as ts_ProvisionCategory and ovs_operation, which are being retargeted the same way.

Because the targets sit in different namespaces, I can't fix this with one namespace rename or a single using directive. A using for DG.XrmContext would still leave Team and qm_rclegislation wrong. It could also bring in ambiguity if DRASALOR still declares classes with the same names. So I'll write each property type fully qualified to its real home and leave the AttributeLogicalNameAttribute and RelationshipSchemaNameAttribute values untouched. The relationship names and lookup columns are correct already. Only the CLR type is wrong. The attributes already use global::, but the property types don't, and I'll keep that style. Still, a DG or DRASALOR symbol nested inside this namespace could shadow those roots, so the build needs to confirm they resolve.

The accessor bodies probably pass a type argument to the related-entity helpers as well. In the provision category file, the getters still name DRASALOR.Plugins.Team after the property type moved, so I need to check that each getter and setter here agrees with its new declared type. For the collection property, the element type inside the IEnumerable has to change, not just a single reference. A test should reflect over ts_exemptionfilter and assert each of these five properties' types, including the SyncError element type. It should also assert that the schema-name and logical-name attributes are unchanged. Finally, it should round-trip a related entity through a setter and getter so a type-argument mismatch shows up.